Prepending several lines to a file puts them in reverse order. The "already exists" check also wrongly treats a line as present when some other line merely ends with that text. Backups made within the same second can collide. Prepended lines should keep their given order, only whole-line matches should count as existing, and every backup should get its own file name.

Right now every prepended line goes in with updatedContents.Insert(0, line). So a block of lines gets written in reverse: each new line lands above the one before it. I'll keep a running index that starts at zero before the loop over linesArray and goes up by one after each insert. That way the block stays in its given order and still sits above the old contents. The append path already keeps order, so it can stay as it is. Empty lines are skipped before the insert, so they don't move the index. The existence check builds a regex from Regex.Escape(line) followed by an optional \r and the end anchor. It has no start anchor, so "bar" matches "foobar". Putting ^ at the front makes it a full-line match, and regOptions still controls case.

BackupFile names each backup by the current time down to the second. Two runs in the same second therefore give the same path. Adding milliseconds makes a clash much less likely, though not impossible. I'd test three things: prepending A then B gives A, B, old contents; "bar" is not counted as present when only "foobar" is in the file; and two backups made one right after the other get different names.